Several identifiers in the game code are misspelled or misleading. G_Radar_SpingCountdown should be a ping countdown, G_GestionMode_* should say Gestation, Covert_To_Counter should be Convert, Rumble_Player_Dieing should be Dying, and G_Radar_Faid_Speed should be Fade. The Get_Distance_ToClosest_* helpers actually return an ID, not a distance. These names make searching and reading the code harder. Rename them so each name says what it means, with no change in game behaviour.

This is a pure rename, and behaviour must stay identical. In this file the HUD dims the radar graphic to gray unless G_Radar_SpingCountdown is zero. The gestation-mode HUD prints G_GestionMode_Countdown in red, drawn 0.25 larger below 30*60, and prints G_GestionMode_Countup in powder blue, both through Covert_To_Counter. The dying animation calls Rumble_Player_Dieing. I'll rename these to G_Radar_PingCountdown, G_GestationMode_Countdown/Countup, Convert_To_Counter and Rumble_Player_Dying. The comparisons, coordinates, colours and scale values stay exactly as they are.

C# fails to compile on any reference I miss, so all related files have to move together. That covers the baddie update loop that decrements and resets the radar countdown against its _MAX, the kill bonus of 180, and the gestation setup and countdown in the game-state code. It also covers Radar_SetData and the radar drawing, where G_Radar_Faid_Speed becomes G_Radar_Fade_Speed. The Get_Distance_ToClosest_* helpers become Get_ID_ToClosest_*, because they return an index or -1. The field declarations, G_Radar_SpingCountdown_MAX and the Rumble_Player_Dieing definition probably live in files I still need to check. Nothing here is reflected or serialized by name as far as I know, but that is worth a quick search. A clean build is the main check. A quick play of gestation mode should confirm the timers and the radar ping still behave as before.